The legal-report parsers repeat the same bare numbers in many places: 35 for the longest acceptable notary name, 150 for how far an amount may reach, and 36 for a bank name. Each file copies them by hand, so changing a limit means finding every copy, and it is easy to miss one and leave the parsers disagreeing. I want each limit defined once, with a name that says what it bounds, and used everywhere it applies. Extraction results must stay exactly the same as now.

In this file the notary extraction uses 35 in several ways. It rejects a comma more than 35 characters past the start and falls back to the period. It caps endIndex at 35 when no period is found, and that 35 is an absolute position in the text, not an offset. It cuts a long result at its last " el ". It reduces an over-long name to its first three words. It also trims at the first lower-case "y" after removing the town names. The amount extraction uses 150 twice: once to decide whether a later "CENTIMOS" still belongs to the amount measured from start, and once to decide whether a capture is long enough that only its trailing capitalised words should be kept. The sibling parsers repeat the same checks, and they also use 36 for bank names.

The problem is not a wrong value. It is that one rule lives as many separate literals, with nothing linking them. I will replace every occurrence with a named value: LongitudMaximaNotario for 35, LongitudMaximaImporte for 150, and LongitudMaximaDescripcionBanco for 36 in the files that check bank names. I will define them once in a place all the parser classes can reach, probably a shared definition. A per-file constant would only move the duplication around. Making the limits configurable is more than this task needs.

The absolute-index case needs care. It is not really a length limit, but it uses the same number, so giving it the notary constant keeps behaviour identical. Whether it should be an offset from start is a separate question I won't settle here. The constants must hold exactly 35, 150 and 36, and every comparison keeps its current operator: strict greater-than for the length checks, strict less-than for the CENTIMOS distance. The comments still say 35, 150 and 36 in words. That is acceptable while the values are unchanged, but those comments will drift if a value ever changes.

I need to find every remaining literal across all the parser files so no copy stays hard-coded, and make sure each one really means the limit it is being replaced with. Tests should check the boundaries in each parser: a notary capture of 35 characters versus 36, a "CENTIMOS" at a distance of 149 versus 150 from the start, a capital capture of 150 versus 151 characters, and a bank name of 36 versus 37. The outputs should match what the code produces today.